Two bugs in the CdvTVGSucata grid control. When an error exists, reading ErroExiste should scroll back to the top, but today it sets the vertical scrollbar to a negative value that is outside the bar's range. Setting a checkbox cell's value in code also doesn't run the same handling that a user click runs. Both should behave like the equivalent user action.

When ErroExiste finds a row with an error, it assigns vsbTVG.Value = -(panTVGColumns.Bottom + 1). Scrolling to the top should mean the bar's own lower bound. While the rows fit without scrolling, that Minimum is 0, as I understand it, so a negative number is outside the range. A ScrollBar probably throws or ignores an out-of-range Value, and that would break the side effect. Using vsbTVG.Minimum ties the reset to the bar's real bound. panTVGRows.Top = 40 still positions the rows as before.

The checkbox cell's setter writes tChk.Checked. The box's handler listens to CheckStateChanged. I'm not certain Checked raises that event reliably on CheckBoxCtrl, and a click goes through CheckState. Setting CheckState to Checked or Unchecked matches the click path, so programmatic sets run the same logic. This also means the handler now fires on code-driven sets, and I need to confirm it doesn't loop back into the setter. Tests should cover two things: an error row resets vsbTVG.Value to its Minimum without an exception, and setting the cell's value triggers the CheckStateChanged handler.